Several level-screen behaviours are wrong or unverified. While the pause menu is open, or when the app is backgrounded, the line should stand still, not just stop gaining percent. Pressing back on the revive panel should end the run cleanly: the line stays where it crashed, a stray tap does not turn it, and the reached percent is saved for that level. The end screen decides "perfect-style" crown sprites from global crown and diamond keys instead of this level's own saved record, so an earlier perfect on this level is not reflected. The level-screen tests should pin all of this down.

The end screen picks its crown sprites with a branch on the current crown count. Below three crowns it checks whether PlayerPrefs "关卡皇冠" is 3 and "关卡钻石" is 10, and if so it uses the perfect-style sprites. Those are global keys, not keyed by level, so the result that decides the look is not this level's record. The fix in the end screen is to read the line's per-level keys for saved crowns and diamonds. For level 2 these are probably "2皇冠" and "2钻石", matching the existing "2百分比". The tests have to follow this. G14 and G16 now seed "2皇冠" = 3 and "2钻石" = 10 before entering the level, and G14 expects 完美皇冠未点亮 for the first crown instead of 一般皇冠未点亮.

The sprite test over crown and diamond counts needs more care, because records accumulate across iterations within one test. I add an explicit expected-style column rather than deriving it from 完美 alone. After the (3, 9) run the saved record is 3 crowns and 10 diamonds. So the (3, 10) run and a trailing (1, 0) run both expect perfect-style sprites, lit and unlit. The (3, 9) row itself still expects general style, which probably means the three-crown branch looks at the current run rather than the saved record. I need to confirm that in the end screen before relying on it. The 完美图标 check stays tied to the current run being 3 crowns and 10 diamonds.

For pause, the existing test only compares 目前百分比 before and after waiting. The percent can freeze while the transform keeps drifting, so I capture the position too. I wait 2 seconds instead of 1 to make drift obvious, then assert the position is unchanged. After 继续游戏 and one second, the line should be 5 units further along z. That matches the speed the revive test in the other test file implies: 5 units per second, with the percent rising by 5. The OnApplicationPause case gets the same treatment: capture the position, wait a second, assert it did not move.

G13 becomes a full check of the revive-then-back path. I seed one 爱心 so the revive panel actually appears, and assert it is active before pressing back. After 当按下返回按钮时 I snapshot the percent and position, then send a Click. A dead line must not respond to input; a turn would show up as a nonzero y rotation. After 0.6 seconds I expect the end screen fully faded in, the revive panel hidden and 线.结束了 true. "2百分比" should equal the snapshot percent, the percent and position should be unchanged, and eulerAngles.y should be near 0.

Alongside this, the line's body reference is now called 线身 instead of 线的尾巴. Consumers such as 道路制造者 have to switch to it, and any other scripts touching the old name still need a look. The level test file gains matching position checks for the pre-start screens, the revive-waiting state, and the pyramid stop.

What the tests must pin down is behaviour, not timing trivia. Paused or backgrounded means zero displacement. Resuming restores normal speed. Backing out of revive freezes the line, ignores taps and persists the percent under the level's key. Sprite style follows this level's saved record, including a record built up over earlier runs in the same session.